When an Open Data or Open List action imports an Excel sheet, the program guesses whether the first row is a header. It treats the row as names only if that row has some text and no numbers or dates. A header such as "Name, 2023" or a date column heading therefore comes in as a data record, and the import's fields change depending on the content. The wanted behaviour is fixed and predictable: an Excel sheet's first row always supplies the field names.

Right now CreateImportTemplateFromAction sets up the template from the action and calls GetData once. If the source is Excel, it then runs FirstRowHoldsNames on the resulting RecordSet. That check gathers the first row's non-blank cells, trimmed. It returns true only when at least one cell exists and none is numeric or a date. When it returns true, the code sets FieldNamesProvided and calls GetData again with the same arguments. The rule is a guess. Any header holding a year, a numeric code or a date-like label fails it, and the header is then kept as a record. The sheet is also read twice whenever the guess succeeds.

I will set FieldNamesProvided before the single GetData call, as a plain comparison of InputDatabaseType with dstEXL. Excel sheets then always have their first row treated as names, and other source types get false. I prefer this to refining the heuristic. Any content-based rule will misjudge some header, and a deterministic rule is easier to document and to reason about in saved templates. FirstRowHoldsNames has no other caller here, so it goes. The summary comment has to say that a sheet's first row holds its field names. One edge case: a sheet with no header row now loses its first data row to field names. That is the accepted trade-off.

The test OpenDataKeepsAFirstRowHoldingANumberAsARecord asserts the old behaviour, two records from a numeric first row, so it must be removed. A replacement test should pin down the new rule. A workbook whose first row mixes text and a number should yield that row as field names and one fewer record. I should also probably check that non-Excel sources still import without field names.